The truss property panel does not work reliably when several trusses are selected. The arc direction dropdown offers only the directions the selection already uses, not every possible direction, so the user cannot pick a new one. The slope and first/last vertical checkboxes are still keyed to older truss fields and type names. The panel should always list every arc direction. It should show a direction only when all selected trusses are parametric arc trusses that share it, and a choice should apply to those trusses. The slope checkbox should reflect whether the trusses are sloped.

Today the setup method first checks that all selected trusses share one TrussType. It then runs a switch over every TrussTypes member, and only Meyilli does anything: it ticks checkbox_slope. The vertical checkboxes are read from VerticalStart and VerticalEnd on the first truss. The arc direction combo is filled through Setdata with only the distinct ArcDirection values of the selection, plus a PropertyCahngedInfo callback. Its SelectedValue is set when any truss, and then all trusses, implement IArcTruss_Parametric, found through reflection with GetInterface. In ArcDirectionChanged, every truss whose IsArcTruss_Parametric flag is set is cast with "as IArcTruss_Parametric" and given the selected value cast to Structures.Global.Direction?. That cast relies on the flag and the interface agreeing; if they don't, it dereferences null.

The core problem is the combo's items. Because they are the directions already present, a single selected truss shows exactly one option, so the user cannot choose a different direction. I will instead set ItemsSource to every value of the ArcDirection enum and handle a plain SelectionChanged. The handler acts only when SelectedValue is an ArcDirection. For each truss in makaslar with IsArcTruss_Parametric set, it writes ArcDirection on the truss itself, with no interface cast. I prefer this to keeping Setdata with a wider list, because the neighbouring alignment editors are moving to plain enum-backed combos as well. The selection rule becomes: every truss is parametric and the distinct directions number exactly one. Otherwise the combo keeps whatever it already shows, so differing directions no longer display the first truss's value. I will check the fields after the first block in the setup method too; if they still point at the old vertical names, they need updating.

For the checkboxes, the long switch in which every case but one is empty becomes a type check: the slope box is ticked when the first truss is a TrussSlopeRectangleBase. This states "sloped truss" directly instead of going through an enum name. The vertical checks read IsFirstVerticalVisible and IsLastVerticalVisible. As before, these settings are read from the first truss only and can tick the boxes but never clear them. I keep that on purpose and do not widen this change.

Edge cases. An empty array is safe in the first block, where a distinct count of one is required before First() is called. In the arc block, All() is true for an empty array but the distinct count is zero, so First() is not reached. A null or cleared selection does nothing in the handler. Setting SelectedValue during setup will probably raise SelectionChanged and write back the same direction, which is harmless. The XAML has to hook combo_arcdir's SelectionChanged to ArcDirectionChanged in place of the old Setdata wiring, and it needs a look to confirm that.

Tests should cover these cases. A single sloped truss ticks the slope box, and a non-sloped one leaves it alone. The combo lists every ArcDirection value. With mixed directions, or with one non-parametric truss in the selection, setup does not set a direction. Choosing a direction changes only the trusses flagged IsArcTruss_Parametric and leaves the others untouched.